In the book holder donation entry, deleting a donor from a batch does not clean up fully when that donor has given to more than one fund. Only one of the donor's fund lines is removed and only its amount is added back to the discrepancy. The other fund lines stay in the batch, and the fund totals are not refreshed. Deleting a donor should remove every fund line of that donor in the batch. Each line's amount should be added back to the discrepancy, and each affected fund's total should be brought up to date, so that batch figures stay correct.

The donor-removal path calls the Load_DonFund overload that takes the batch number, member ID and donor ID but no fund code. It then selects all rows of the DonFund table and acts only on foundRows[0]. It deletes that one row, saves, and passes its Amount to adddiscrepancy. The existing comment states this plainly. Since the load is not narrowed by fund, the table can hold several rows for the donor, and every row after the first is left behind in the batch. Nothing in this path calls UpdateDonMFund, so the per-fund total probably goes stale even for the row that is removed.

I could pass a fund code so the load returns a single row, but that would still leave the other funds. So I will loop over every row that was found. For each row I read Amount and Fund_Code (trimmed) before calling Delete, because a deleted DataRow cannot be read afterwards. Then I save, call adddiscrepancy with that amount, and call UpdateDonMFund with that fund code. When no rows are found the loop does nothing, which matches the old Length > 0 guard. The comment needs rewording to match. The Library_DBLayer using appears to be unneeded now, though I still need to check the file builds without it.

A test should seed a donor with two funds in one batch and then delete the donor. It should then check that no DonFund rows are left for that donor, that DonDiscrepancy has gone up by the sum of both amounts, and that each fund's monthly total reflects its removed amount.